Code that reaches the real-time PvP battle through the `gvg` alias on GamePlayScene gets the guild war battle object instead. Code that refers to the world boss manager, the party manager, or the raid's enemy group through GamePlayScene also has no accessor to use. I want `gvg` to return the real-time PvP battle. I also want those three names available, so that enemy arrows and raid logic find the right opponents.

Right now GamePlayScene has a long list of alias properties that each forward to one backing field. `gvg` is one of them, typed GuildWarBattle and reading and writing `guildWarBattle`. Several other aliases, such as `cs_GuildWar_Clan_Enemy`, `compGuildWarManager` and `guildWarManager`, already cover the guild war battle. Callers that use `gvg` expect the real-time PvP object, so they get the wrong type. I am retargeting `gvg` to `pvpRealTime` and typing it PVPRealTime. Callers that read `gvg` as a GuildWarBattle will no longer compile, and each one needs a look to decide whether it meant PvP or should move to one of the guild war aliases.

For the missing names I follow the existing pattern and add thin forwarding properties instead of new fields, so each system keeps one source of truth. `pWorldBossManager` maps to `dominionInvasion`, `pPartyManager` maps to `guildWarBattle`, and `EnemyGroup` maps to `dominionPlay`. `EnemyGroup` is the set of other raid players, meaning the dominion battle's opponents, that enemy arrows can hit. I give it a doc comment because that mapping is not obvious from the name.

Other files probably start using these names, and those call sites need checking against the types I chose. A test should check that setting `gvg` changes what `pvpRealTime` returns, and that each new alias reads and writes the same object as its backing field. It should also check that enemy arrow targeting through `EnemyGroup` reaches the dominion play opponents.